When a feature is updated in the file geodatabase wrapper, its geometry is converted to a shape buffer again for every matching row, and the conversion runs while the shared lock is held. Each update should convert the geometry only once and keep the time spent under the lock short.

Today UpdateFeature builds a where clause from featureIdColumn and the id, takes the locker lock, gets the table from GetGeodatatable, and searches it with RowInstance.Unique. Then, inside the foreach over the row collection, it calls ConvertFeatureToShapeBuffer(feature) for each row before calling SetGeometry, InsertColumnValues and table.Update. The input feature is the same on every pass, so each call should produce the same buffer. That is wasted work, and it happens while the lock blocks every other operation that waits on locker.

I'll compute the shape buffer once, just after building the where clause and before taking the lock. This assumes ConvertFeatureToShapeBuffer reads only the feature and not the table or other shared state, which I still need to check. The null check on shapeBuffer stays inside the loop, so a feature with no convertible geometry still gets its column values updated. A test should update one feature and confirm that the stored geometry and the column values are correct.